A data provider that wraps a BindingManager fails when its list is empty. Asking for the columns of an empty list of plain values throws instead of returning the single "this" column. After the first move out of the before-first state, the reader should reliably sit on record 0 of a non-empty list, not wherever the manager happened to be.

For a list of plain values the property lookup builds one "this" column typed from bindingManager.Current.GetType(). On an empty list there is no current item, so this throws before any row is read. When the list is empty I fall back to typeof(object), which still gives consumers one column, and I keep the real item type when Count>0. I would rather not drop the column entirely, since callers probably expect the "this" column to always be there for value lists.

In the move method, leaving the before-first state currently assumes the manager is already at 0. Nothing enforces that, because the position can be changed from outside. When the list is non-empty I set bindingManager.Position=0 explicitly. An empty list stays before first and the move returns false. Tests should check columns on an empty list of values, and check that the first move lands on record 0 after the position was changed beforehand.